The comments on the HPGL import and on the object-reordering routine still say they work on the "current drawing" and its PolyLines and DrawingObjects. Imports now land in the current layer, alongside a new Gerber reader. The comments should describe the layer model so nobody is misled about where parsed data goes.

The summary on ParseHPGLFile says it parses into the current drawing and appends to PolyLines and DrawingObjects. The reordering routine's summary says it sorts the current drawing's objects so each "layer row of the assignment grid" owns a contiguous block. The Gerber reader being added elsewhere documents itself as reading into Globals.CurrentLayer. So the HPGL wording is probably stale, and the two parsers would disagree about where their output goes. The cause is wording that does not name the per-layer storage. I will say the HPGL parser appends to the layer's lines (Data_Array) and objects (Data_objectIdentifier). I will also say the reordering works on the current layer's objects, one block per row of that layer's tool grid.

This is a comment-only edit. The resets of pen, plot mode and positions, the RESOLUTION_HPGL setting, the cleared pen list and the RoundWidth mode all stay as documented. The "appends as they stand" point still holds. I still need to check that the bodies really write to Data_Array and Data_objectIdentifier, and to search for other comments that still name PolyLines or a drawing. A test could pin down that parsing into a layer that already has content appends to it rather than replacing it.